Level 14's submit button needs to reject a submission when any rotating ring on the ball is not back at its start position: the ball must stay unstamped and the rotation quest open. After such a refusal, pressing the button again once every ring is aligned must still complete the puzzle.

The existing Level14Tests cover only the happy path, where the ball is stamped and PlayerSave.current.levelFinished[13] is set. Nothing pins down what the submit button does when the rings are wrong. The riskier case is the press that follows a refusal. The button has travel, and a second press from the end of that travel should send it back and check the rings again. It should not be ignored, and it should not count stale ring state. I have not yet confirmed that the level's code does both of these things. I need to read how the submit handler checks ball1r1 to ball1r3 against their start positions and how it resets after a failed press.

The test I plan turns only ball1r1 and ball1r2 to 0, taps L.submitBtn, and waits a second. It then asserts that L.ball is not stamped and that "SolveRotations" is still in LevelBase.openQuests. Next it turns ball1r3 to 0, taps again, and asserts the stamp. I seed Random.InitState(14) so that ball1r3 probably starts off position every run; otherwise the refusal could pass by chance. This mirrors the Level 13 test, which checks that a wrong step leaves the puzzle unsolved but still solvable.